A sample player placed on a module panel has no way to pick its sample from the song's wave bank. The panel gives no editor for choosing which sample it plays. The player's own editor on the panel should list the wave bank's samples and take a copy of the chosen one. That way the sound keeps its sample, and the panel shows the sample's name.

Today the "osc.sample" module type is registered with its level/root primaries and a "content" port that accepts wav, flac, ogg and mp3, but no editor kind. So the designer's "Component editors" entry has nothing to place for it. The panel surface already knows how to reach the wave bank for table oscillators, so I'll give the sample player UiElementKind.SamplePicker as its editor. In ModulePanelView I'll wire the surface's sample hooks. A picker bound to no parameter, whose component's content port accepts "wav", counts as a sample holder. Its caption shows the attached LuaFile's name, or "No sample". I'll add a fallback for the case where no menu items come up.

When a wave bank entry is picked, I copy the wav bytes into a new LuaComponentFile through a SetLuaSourceEdit, so the change can be undone. I copy the bytes rather than pointing at a bank slot because the sample should travel with the sound. Controls that do have a slot span still write the parameter value centred in the chosen slot.

The test should build a panel with just the player's editor, bound by its component slot. It adds a wave bank entry, clicks the picker box, and presses the "chime" menu item. It then checks that the player's LuaFile data equals WaveBankWav.For(chime) and that the picker's caption reads "chime".